The start menu's slide-in animation works out its easing factor in two separate places: once for the title and again, inline, for every menu item. The expression is long and hard to read, and the explanatory note about the easing only sits next to the title, so the items look like they follow different rules. I want the title and items to visibly share a single easing rule, so a future tweak to speed or clamping applies to both and they can't drift apart. The on-screen behaviour should stay exactly as it is now.

Right now, when MenuLevel is this transform, OnGUI moves TitlePosX toward TitleRect.x scaled by ResolutionRatio.x, multiplying the remaining gap by Mathf.Clamp((float)(_menuSpeed * Time.deltaTime), 0, 1). Inside the loop over MenuText, each MenuTextPosX entry is eased toward _firstItemX + MenuIndex * _cascadeX with the same clamped factor, recomputed for every item. Both moves are gated on Time.timeSinceLevelLoad > 0.3. The comment explaining why the factor is clamped (no overshoot, and OnGUI firing several times per frame) applies to both but is attached only to the title.

I'll compute the clamped factor once, at the top of the MenuLevel branch, in a local, and use it for the title and for every item, moving the comment up so it clearly covers both. Time.deltaTime and _menuSpeed don't change within a single OnGUI call, so hoisting the value gives the same numbers as before. I'm placing it outside the 0.3 s check rather than inside, because the item loop lives outside that block and needs the value too; computing it during the first 0.3 s costs nothing and it just goes unused there. I'm deliberately not touching the System.Convert.ToSingle calls on MenuTextPosX or the button layout, since that would widen the change beyond the easing itself.

A test should pin down that behaviour is unchanged: nothing moves while timeSinceLevelLoad is at or below 0.3; afterwards title and items each close the same fraction of their remaining gap per call; and a large deltaTime (where _menuSpeed × deltaTime exceeds 1) snaps them to their targets without overshoot, while a negative product would clamp to 0 and leave them still.